The dashboard view model under Start.DashBoard in the PlannedMaintenance module has using directives it no longer needs. The clutter produces IDE and analyzer warnings, hides the file's real dependencies, and couples it to namespaces it does not use. Only the imports the file actually uses should remain, and behaviour should not change.

This dashboard view model imports several namespaces that nothing in the file appears to reference: the service invoker base, the SS.Office.Marine.PMS services, SortOrder, the PlannedMaintenance validation namespace, and the PlannedMaintenance ModuleTab namespace. They probably remain from earlier refactors. The other PlannedMaintenance view models have the same kind of leftovers and need the same cleanup. I want to drop only these five, so the file's real dependencies are clear and the unused-import diagnostics go away.

The risk is an extension method or a type name that resolves through one of these namespaces without appearing in the file as a qualified name. I need to confirm that by building the project, not by trusting the IDE's greying alone. The remaining imports stay unchanged, and no runtime behaviour changes. There is no new logic to test. The check is that the solution compiles cleanly and the dashboard still loads and acts as it did before.